The pi program sometimes prints wrong trailing digits. It also sometimes leaves trailing digits unfilled when the last computed digits are a run of nines that are still held. Asking for a digit count should give exactly the correct digits of pi, on the console or in a file.

This is a spigot algorithm. It sizes its working array as 10 * numdigits / 3 and presets the builder's length to numdigits + 1, so resolved digits can be written by index. Nines are held back until the next digit shows whether they roll over. At the end, only the unknown predigit is written at sb[pos]. Any nines still held at that point are never placed, so those trailing positions keep whatever the preset length gave them. The array size also sits right at the bound. Integer division truncates it, which can make the last digit inaccurate, so I add one term to give a margin.

I keep the indexed writing and the preset length. Instead I fill the held nines after the final predigit, at pos + 1 through pos + nines. A test should pin known output: 50 digits printed to the console, a short count written to a file, and the usage message when no arguments are given.